The guild chat history shows every logged entry, including ones from before the player joined the guild, which they should not see. Bubbles for history entries should stay empty when the entry predates the player's join time, with no cut-off when that time is unknown. Other code also needs to read what a bubble displays, whether a chat message or a system notice. The leader and co-leader tags should follow the current guild member positions.

Right now the bubble builds itself from a node in setupBubble. It tags the sender as president or vice president by comparing sender_position against GuildData.Position.PRESIDENT and VICEPRESIDENT. Guild member roles now seem to live in GuildMemberData.GuildPos, so I compare against Leader and CoLeader instead and keep the same localized labels and colour. I still need to check that the numeric values line up with what the server sends. Nothing filters history by join time, so I add an entry point for guild history. It takes the node plus a joinGuildTime in unix seconds, defaulting to 0, meaning no limit. When the limit is positive and the node's log_date is earlier, it returns without calling setupBubble. An entry logged exactly at the join time still shows. Filtering here, and not in each caller, keeps the rule in one place, and callers keep their current behaviour unless they pass a time.

Callers also need the shown text. I add a read-only text property. It returns lb_msg's text when that is non-empty, otherwise lb_systemMsg's text when that is not null, and otherwise an empty string. A skipped entry therefore reads as empty. Tests should pin down four things: an early entry stays blank, an entry at or after the join time renders, 0 shows everything, and both position tags appear. The history-loading code probably needs updating to pass the join time.